The weight-string parsing and the Iconix message handling are hard to read and partly misleading. Locals are named `s1`, `s2` and `p`. One comment about the combined "314kgs" fallback reads like a half-finished question. Worst, a flag named `gross` is true when the field reads "NT" and is passed on as the net-weight argument, so its name says the opposite of its value. I want these paths to read clearly, with names and comments that match what the code does, so that later changes to unit parsing or net/gross handling aren't based on a misreading. Behaviour must stay exactly the same.

The string parser trims the input and splits it on spaces into `s1`. It tries to read `s1[0]` as an amount. If that fails, it lowercases the token into `s2` and walks `_uomList`. For each key that `s2` ends with, it takes the text before `LastIndexOf(key)` as the amount. It requires that position `p` to be greater than zero, so a bare "kg" is rejected. The first key whose prefix parses wins. The logic is fine; the names and the comment are not. "ends with s? No; it matches…" states the rule only indirectly. I'll rename to `parts`, `combined` and `unitPos`, and reword the comment to say plainly that keys are tried in dictionary order and the first parsable prefix wins. In the Iconix handler the `gross` flag is true for "NT" and feeds the `isNetWeight` parameter. Renaming it to `isNetWeight` removes the inversion, and the old explanatory comment is no longer needed. `ReconnectAfterInterval(int p)` gets a parameter name that says it is milliseconds.

I'm renaming rather than restructuring the fallback, for example into a helper. This is meant to be a no-behaviour-change cleanup, and moving logic would make that harder to verify. I'm also dropping the redundant `(float)` cast in the `int` implicit operator. Before I do, I need to check that `WeightData` has no `int` constructor. Probably only the `float` one exists, in which case the call still binds to it through the standard int-to-float conversion.

Tests should pin down that behaviour is unchanged:
- "314 kg" and a plain number default to kilograms.
- "314kgs" parses through the suffix fallback.
- A bare "kg", an empty string and an unknown second-token unit are all rejected.
- An Iconix message with "NT" in the second field still produces a net weight, and any other value produces gross.